A follow component currently drags its object right onto its target, so a shadow or marker placed at an offset from the player ends up on top of the player. It should keep the offset it starts with, so that objects can trail the player at a chosen distance.

The camera test creates a `shadow` with a `follow` component that targets the player. After one second of frames it asserts that the shadow sits exactly at `At`, which says that following means copying the target's position. That leaves no way to place something like a shadow under or ahead of the player. I want the follow behaviour to hold whatever offset the object has from its target when it starts. The exact rule inside `follow` still needs a look, probably keeping the start offset and adding it to the target's position each frame.

In the test I place the shadow at `At + new Vector3(0, -5, 20)` before running. I then check that it is still within 0.01 of that point, since a per-frame update with float error makes exact equality fragile. The sign assertions stay as they are. The test pins the case where the player probably ends at `At`. A second case with a moving target would show whether the offset really travels with it.